The company-maintainer currency view model keeps the company id and the lists of available and mapped currencies in private fields only. The view cannot bind to them or see them change. I want them exposed as bindable properties that raise change notifications, so the currency mapping screen shows current data.

Right now this view model holds its company id and two currency collections in backing fields: _companyId, _availableCurrencyList and _mappedCurrencyList. Nothing public wraps them, so XAML bindings and other view models have nothing to attach to. I'm adding CompanyId, AvailableCurrencyList and MappedCurrencyList as public properties. Each one sets its field and calls RaisePropertyChanged with a lambda. I use the lambda form rather than a string name so that renaming a property stays safe, and it matches the view model base. The sibling contract, commodity, document and account view models are getting the same treatment, so all of them follow one pattern.

The setters raise unconditionally, with no equality check. That keeps them consistent with the others but means redundant notifications are possible. Swapping a whole collection notifies, while in-place edits rely on SpecialisedObservableCollection's own events. The view bindings and any callers that set these fields directly probably need a look. A test should set each property and assert that PropertyChanged fires with the right name and the getter returns the new value.